Changed user options are not saved. After the player changes a setting such as music volume and the config is written back, the writeback file does not get the changed category. A later reload then brings back the defaults. Each category that changed should be written to the writeback file under its own header, and categories that did not change should be left out. Reloading should restore the saved values.

Today the writeback routine calls LynxUserOptions.ApplyAllOptions() first. Only after that does it check LynxAudioUserOptions.IsDirty and the other categories' flags to decide whether to call WriteAudioSettings, WriteUserGameSettings and so on. Applying clears each category's change flag, so by the time those checks run they see clean categories and nothing gets written. I considered snapshotting the flags before applying, or writing every category unconditionally. Writing everything would put unchanged categories like Controls into the file, which is not what we want. Simply moving the apply call after the writes keeps the per-category decisions intact. The options still get applied, so audio and controls take effect as before.

Two smaller issues sit in the same file. sConfigStore is declared readonly static with no initializer, so it is probably null unless something else sets it. I'll construct it at the declaration. The read path reaches for selrenex.infrastructureUnity.FileBackend.FileSystem; I'll use the class's own FileSystem member, which the partial class's write and reload helpers also use. The usings that only served those old references can go.

A test should do the following. Set the music volume, run HotWriteAndReload, and check that IsDirty is cleared afterward. Then check that the file contains "[Audio]" and "MusicVol = 0.25" and no "[Controls]". Finally, reset the options to defaults, reload the config, and check that 0.25 comes back.